When a product has more than 50 dispensing path rows, the lookups by product, and by product and path number, silently drop the extra rows. Callers then work with an incomplete set of sub-paths and can miss parts of the dispensing job. Both lookups should return every matching row.

Both Find overloads call _repository.GetListAsync<Dis_row> with a filter, 0, 50 and false. The 0 and 50 are probably a page index and a page size, so at most 50 rows come back. Any product, or product-and-path pair, with more rows than that loses the rest without any warning. Then OrderBy on ProductID runs over the truncated page. Since every row already has the same ProductID, that sort does not change the order and does nothing to recover the missing rows.

The smallest fix is to keep the call and raise the page size to int.MaxValue in both places, so one page holds every match. I could add a raise-the-limit constant or a loop over pages, but each of these methods wants the full set anyway. I still need to check how GetListAsync turns that size into Skip and Take, or into a query limit, so that int.MaxValue does not overflow when combined with the page index. A test should seed more than 50 rows for one product and confirm both overloads return all of them.